Coin grants issued through the admin panel service have no test against a real running server. Nothing checks that a grant is stored once under its reference, that repeating or misusing a reference is reported correctly, or that a pending grant actually raises the account's balance. These grants can refund real currency, so double crediting or silently accepting a mismatched repeat would be costly. I want a database-backed host test that runs the full grant lifecycle against the same persistence the server uses. The test should confirm each outcome and the resulting balance change.

The admin panel host tests currently start a real `ServerHost` against the database named by the `DatabaseFactAttribute` environment variable. They pick a free loopback port, start the host and hand the test only an `HttpClient`. Everything they check goes through HTTP, such as the `/mcp` calls built by `PostMcpAsync`. That is enough for endpoint behaviour. A coin grant test, though, needs the host's `PersistenceContextProvider` and `ConfigurationSource`, and the current helper never exposes them.

I want the grant service to run against the same schema and data that the started host prepared. So I would rather not build a separate context provider in the test. I'll add a second `WithServerAsync` overload whose callback takes both the `HttpClient` and the `ServerHost`, and have the setup pass the host along. The existing HTTP-only signature stays for the current callers and forwards to the new overload with the host ignored. I'll check that the forwarding compiles cleanly and still awaits the callback. The existing tests should not change otherwise.

The test first needs accounts. I'll open a player context for the configuration owner, create `test0` and `test1` and save them. Then I construct `CashShopCoinService` from the host's provider and configuration source. I'll send four grants that share the reference "ref-1", and each pins one status. The first grant of 50 WCoinC to `test0` must come back `Created`. An identical repeat must come back `AlreadyGranted` rather than creating a second record. The same reference with amount 60 must come back `ReferenceConflict`. The same reference aimed at `test1` must come back `ReferenceUsedByOtherAccount`. Together these cover what stops a retried or mistyped request from crediting twice or moving a refund to the wrong player.

Storing the grant is only half of it, so the test also checks the credit itself. I'll reload `test0` with `GetAccountByLoginNameAsync` and record the current `WCoinC`. Then I fetch the pending grants with `GetPendingCashShopCoinGrantsAsync` on the account id. Exactly one pending grant should exist, which also shows that the two rejected requests left nothing behind. Passing it to `TryApplyCashShopCoinGrant` should return true and raise the balance by exactly 50. I compare against the balance read just before applying rather than against zero. That way the assertion holds whatever starting balance a new account has.

The test is a `[DatabaseFact]`, so it only runs where the database variable is set, like the other host tests. The new code uses types from the configuration, cash shop, persistence and admin service namespaces, so those imports need adding. Account creation uses the fully qualified entity name. That is probably because `Account` clashes with another name already imported in this file, which I'll confirm when it compiles. I'm leaving the service and persistence code unchanged; this work only adds coverage and gives host tests access to the running host.